The dialog tests for a house station's heat demand and its WSD window leave real paths unchecked. Q(N) is only ever typed in directly under DIN 4701. The route through specific values per m², which fills Q(N) from the building area, is never exercised. Q(RLT) is only tested as a whole number. The WMZ checkbox is never saved or reloaded. Also, the test "click" on OK does not behave like a mouse click: the field being left is not validated first, so the tests can miss lost input. These paths should be covered the way a user works through them.

Today `klick` looks up the handler by name through reflection and invokes it with a null sender, then pumps messages. Focus never moves. With a real mouse click the OK button takes focus before its Click handler runs. That makes the active text box leave and raise its validation events while the inlay is still part of the window. In the test the handler runs with focus still in the last edited field. If that field only commits its value in Validated, the value can be missed. Or validation may fire later, after the inlay has already been closed and removed. Either way the test does not behave like the application does.

I want `klick` to copy the mouse behaviour for OK buttons only. When the handler name starts with "buttonOk" and the target has a `buttonOk` field, I set `ActiveControl` on the target, cast to `ContainerControl`, to that button first. Using `StartsWith` also covers handlers named `buttonOk_Click_1`. If there is no such field, the call behaves as before. The other option is to call each field's Validated handler by hand in every test, as I still do once for `textBoxGebäudefläche_Validated`. That is easy to forget and ties the tests to handler names. A single focus change in the helper is closer to what a user does.

Next, the heat demand test goes through specific values. It checks `radioButtonSpezWerte` and opens `InlayWärmebedarfSpezifischeWerte` via `buttonSpezWerte_Click`. It enters 150 m² and confirms, and the value comes back to `textBoxQN` through OnQN. I don't hardcode the expected Q(N). I compute it from the first `Richtwert` in `pr.hausstationen.richtwerte` as `faktorm2 * 150 / 1000`, rounded to two decimals. That way the test does not depend on the current master data. The text box is compared against that number formatted as "#,##0.00". After that I set TWW to input with Q(TWW) 30, Q(RLT) "10,5" with a decimal comma, and Q(Son) empty. The stored `qGeb` should then be qN + 40.5. `verfahrenN`, `berechnungsmethode`, `verfahrenTWW`, `eingabe` and `gebäudefläche` are checked together as one array. That gives one readable failure message. The list row should show "spez. W. m²" and the sum.

The second pass switches back to DIN 4701 with Q(N) 120 and no TWW. So 120 plus the kept 10.5 must give 130.5, which shows that the 30 for TWW no longer counts. After save and reload, `qN`, `qRLT`, `qGeb` and `verfahrenN` (3) must match. This also covers the decimal RLT value surviving a save. One edge case: rounding. The inlay probably writes Q(N) as text with two decimals, and `qGeb` comes from that text. That is why I round the expected value the same way and compare with precision 6.

For the WSD window, I toggle `checkBoxWMZ` relative to the current `h.wmz`, so the test works whatever the default is. Then I confirm with `buttonOk_Click_1`, assert that the window is disposed and `h.wmz` changed, and check the value again on station "9", 1 after reload. Two existing count checks become `Assert.Single`, which is the usual xUnit form.

The other test files get matching care in the same pass. A message box during startup or when leaving the pipe dialog now fails the test instead of going unnoticed. Some GUI and report code still needs a look so that it runs outside Windows, probably under Mono. What these tests must pin down is that values committed on leaving a field reach the model before OK closes the inlay.